The trace listener ignores some of its own configuration and misbehaves at the edges. Old logs are always purged after a fixed seven days, whatever retention is configured. The configured timing setting is not taken up when the listener starts. The timing file can land under a wrong, run-together name when the log directory has no trailing separator. The final flush at shutdown can overlap a timer flush. Retention and timing should follow the configuration, and shutdown should flush cleanly.

Today the constructor splits the result of BuildPath into msPath and msFile. Both purge calls, at startup and after each rollover once the old file is disposed, pass a literal 7 as the age limit to FileUtil.DeleteOldFiles, so the configured retention never applies. I will pass moConfig.KeepDays in both places so startup and rollover purges agree. I also copy moConfig.Timing into the listener's timing flag next to msPath and msFile. That flag is probably what decides whether timing output is written, and as things stand it never gets the configured value. The timing file is built with msPath & msFile. That only works if msPath ends in a separator, and I don't want to depend on what BuildPath returns. Path.Combine handles both cases, and the purge calls are fine because they already take the directory and pattern separately.

At shutdown the code calls OnTimer(Nothing) directly on the current thread. The Threading.Timer firing every 100 ms can run OnTimer at the same moment, so two flushes can interleave on the same queue and file. I wrap that final call in SyncLock moTimerSyncRoot. I still need to check that the timer path takes the same lock. If OnTimer locks it itself, re-entry on the same thread is harmless. Tests should pin down that trace and error logs contain the messages in order, that rollover zips and purges old files, and that the timing file appears in the expected directory.